The head part that is drawn twice, once as-is and once mirrored across X, builds its mirror scale with the three-float form of Matrix.CreateScale. That call should use the Vector3 form instead, so the mirrored draw comes out exactly the same.

Right now the draw inside the Normal branch builds a local matrix from Scale and Matrix.CreateWorld(Normal, Normal, Vector3.Up). It draws the part at local * headWorld, then draws a mirrored copy with a (-1, 1, 1) scale placed between local and headWorld. The mirror comes from the three-float Matrix.CreateScale. Other spots in this same effort swap helpers for more basic forms: Vector3.Backward becomes Vector3.UnitZ, and a Color built from Vector4.Zero becomes Color.Black with zero alpha. So I'll pass new Vector3(-1f, 1f, 1f) to the vector form. That gives the same matrix without leaning on the float form. I'm not reworking the mirror, for example into a reflection matrix or a second model, because the current one is correct.

The math doesn't change. The X flip still sits after local and before headWorld, so both copies still sit on either side of the head's X plane. A negative scale flips triangle winding, which the old call did too, so culling is no better or worse than before. I still need to check the rest of the project for other three-float CreateScale calls. A check should show that both the plain and the mirrored parts still render in their old places.